The chart data-source code in the Drawing namespace reaches into its owning shape, worksheet context and legend through members with unclear names such as iq_, iu_, is_, iw_, g, aem and e. It is nearly impossible to tell which value is the first row, which is the last column, or what sets the legend position. That slows review and invites mistakes. I want these uses to read as what they mean, while charts behave exactly as they do today: visible-only plotting, series building, category detection and the pivot chart defaults.

Right now, when visibleOnly is set, the chart data code takes the anchor's start and end row and column from chart.Owner.iq_, iu_, is_ and iw_. It then checks that all four are non-negative before it builds a range on OwnerWorksheet. BuildSeriesRanges gets its sheet context from chart.Owner.g.aem(ranges[0]). The category-area logic and the re-check of HasNumericCategories both use Owner.g as the DrawingContext. ApplyPivotChartDefaults sets the legend position by assigning to chart.Legend.e. None of these names says what it holds. The iq_/iu_/is_/iw_ group is the worst, because any mix-up there would quietly swap rows and columns.

I'll point each use at a descriptive member: FromRowIndex, ToRowIndex, FromColumnIndex and ToColumnIndex for the anchor cells, OwnerSheet for the drawing context, OwnerSheet.GetSheetDrawingContext for resolving a reference's sheet, and Legend.Position. I'll keep the call sites otherwise identical rather than restructure them, for example by caching the owner sheet in a field. That keeps this a pure naming change that is easy to verify. Each new name has to map to exactly the old member. I need to confirm that on the owner and legend types rather than assume it, especially the pairing of iq_/iu_ with rows and is_/iw_ with columns.

The same cleanup runs through neighbouring files, and those uses must be renamed together so nothing still refers to the old names. They cover the chart extension's shape collection (a becomes Extension), the linked-table guard in the series Add and Extend methods (fs_ becomes LinkedTable), the color Detach and Reset calls, ApplyShapeFill and ApplyFormatOptionally, and the comment Range.

Behaviour must not shift. The non-negative guard on all four indices stays as it is, so an unanchored chart still skips the visible-range path. Tests should cover several cases. A chart plotting visible cells only, with hidden rows and columns inside and outside its anchor, should give the same series. A multi-area or cross-sheet source should still resolve its sheet. Numeric-category detection should still work for category charts. A pivot chart should still end up with its legend on the right and axis labels hidden.